The test-mail feature sends to the SMTP server without ever logging in, even when a password is configured. Servers that require authentication reject the mail. When a password is set, the mail should log in as the sender address first; with no password, it should send unauthenticated as before.

Today KVM.Utilities.Mail.SendMail connects to the server with StartTls and calls client.Send directly, so the pw argument it is given goes unused. Any server that requires a login refuses the message. I plan to call client.Authenticate(sourceMail, pw) between Connect and Send. I will skip that call when pw is null or empty, because some servers need no login, and an attempt to authenticate there would probably fail or be refused. Using the sender address as the user name keeps the settings as they are, with no separate login field to add.

The existing test should also assert that mail.User is null, so the no-password path stays unauthenticated. A new test should pass "secret" and check that the server saw user "manager@example.org" with that password. That needs the test SmtpServer to record AUTH credentials, and I still need to look at whether it does so yet.